Several spawn and UI scripts, including GeneratorIA's enemy and boss spawning, cast the result of Instantiate with "as GameObject" even though the prefab is already a GameObject. The cast is redundant noise. The wanted outcome is the same behaviour with these calls cleaned up consistently across the scripts.

In GeneratorIA the spawn coroutine instantiates whatever Roll() returns and then casts the result with "as GameObject". CreateBoss does the same with an element of BossPrefabs. In both places the result is used straight away to set transform.position. The generic Instantiate overload returns the same type it is given. So if Roll() returns a GameObject and BossPrefabs is a GameObject array, which is probably the case, the result is already typed and the cast does nothing. The same pattern appears in GenCombo.CreateLab and GetItem.CreateButton, so I'm cleaning those up too, for consistency.

If Roll() actually returns a UnityEngine.Object, dropping the cast would fail to compile, so I need to confirm its return type before removing it. "as" gives null on a mismatch, while an implicit conversion is checked at compile time. Removing the cast therefore makes a wrong type visible at build time instead of as a later null reference.

Nothing should change at runtime. A quick spawn and boss-spawn playtest should confirm that enemies still appear at the generator's x position with a random y.